The backstage Q&A list misbehaves when filtered by type. The type filter's subquery does not return the right type ids, and soft-deleted child types can still match. A malformed `Order` request value also breaks the list instead of falling back to the default sort. Filtering by a type should list only questions under that type or its direct children, and bad sort input should be ignored.

The sort column comes straight from Request["Order"]. The code only falls back to QA_CreateDate when the value is empty, and the value is probably concatenated into the ORDER BY later on. Anything that isn't a plain column name then produces broken SQL. I'll treat any value that has a character other than a letter, digit or underscore the same as an empty one and use the default column. I prefer this over an explicit whitelist of columns, which I'd have to keep in step with the query. A valid-looking but unknown column still gets through and needs a separate look.

The typeid filter has two faults. Its subquery selects QA_TypeId and compares QA_TypeId inside PRINOVIO_QAType, but that table's id column is QAType_Id, as the tids query next to it uses. Also, AND binds tighter than OR, so deletemark=1 only guards the first comparison, and deleted children can match through QAType_PrantId. I'll select and compare QAType_Id and wrap the OR pair in parentheses. A test should check that a deleted child type's questions are excluded, that a live child's questions are included, and that a malformed Order value sorts by creation date.